When a link in a PDF shown in the bundled pdf.js viewer is clicked, the viewer posts "pdfjs:openLink(uri[, callback])" to the host. Today the host can misread this call. If a link address contains a comma and the text after the last comma looks like a script name, that text is taken as the callback and the address is cut short. The wrong page then opens, and a made-up callback may be run. The callback should be recognised only after a quoted address. Any other argument should be used whole as the address, commas included.

Right now splitArguments finds the last comma in the argument list with LastIndexOf. It unquotes whatever follows it, and if that matches the dotted-identifier pattern, it returns the text before the comma (unquoted) as the uri and the tail as the callback. Otherwise it returns the whole list unquoted. The guess rests only on the shape of the tail. A uri such as https://host/a,b with no callback is therefore split into "https://host/a" and a callback "b". The host then opens a truncated address and tells the viewer, through the script runner, to call a function that was never named.

I want the split to follow the documented form, "pdfjs:openLink('uri'[, callback])". So I trim the text and look at the first character. If it is a single or double quote, I find the matching closing quote, and everything between them is the uri, commas and all. Only after that closing quote do I look for a comma. The text after it is unquoted and accepted as a callback if it still matches the identifier pattern. If there is no opening quote, or no closing quote, the whole argument is unquoted and taken as the uri. I prefer this to adjusting the heuristic on the tail, because any tail rule can still collide with a real address. One edge I accept is that a quoted uri holding its own quote character ends early at that character. Null or blank input still yields an empty array, and a callback that fails the pattern is dropped, leaving only the uri. The class summary should show the uri quoted.

A test should check several cases. A quoted uri with commas plus window.onLink yields both parts. An unquoted uri with a comma and an identifier-like tail stays whole with no callback. A quoted uri with no callback, or with a malformed callback, gives just the uri.